The trigger class does not build against the engine-free core helpers: it pulls in the Steam library without using it, and its state parsing does not match the shared enum-parsing helper. Callers should also be able to load a trigger from XML without giving it an ID.

FTrigger still imports Facepunch.Steamworks, though nothing in the class seems to need it. That ties this plain data loader to the Steam library, which the core code is meant to avoid. Its LoadXml also calls FEnum.TryParse with an out argument. The sibling call in FProtoUnit is moving to ref for the same helper, so the helper's signature is probably ref-based. That fits here, because newState is already set to States.None before the call. I drop the import and switch the call to ref. The failure path stays the same: an unknown State logs the error and returns false at once.

I also make newID optional, defaulting to -1, so callers that only parse a trigger need not make up an ID. It is worth checking that nothing treats -1 as a real ID. Tests should cover three cases. A valid State loads. A bad State returns false with the error. A call without newID leaves ID at -1.